The battle test file's comments are tagged with codes like J29, J33, B5, B9, B13 and "Issue 31". These labels point to a tracking scheme that a reader of the tests doesn't have, so they carry no meaning. They also go stale as that scheme changes. Each comment should describe its behaviour in its own words, and the section markers should simply name the area they cover. No test logic or assertion should change. The point is that a test reads clearly to anyone who opens the file.

The file holds a class called BattleTests with xUnit facts and helper methods. Many of its comments begin with a reference label. The header lists "(J29-J37, B5, B6, B9)". The helpers carry labels too: OpenPreparation says "J29", AttackOffline says "J33's start", and Hire says "J31". Many facts open with "J33 and B9:", "J35:", "J36:", "B6:", "B13:" and so on. Two section dividers read "Issue 31: units, bullets and buffs" and "Issue 31: battle flow". In every case the rest of the sentence already says what the code does. The label only adds a pointer to a checklist or ticket numbering that isn't part of the codebase.

The problem is that these codes can't be read. A maintainer who meets "J33's cost" has to guess what J33 was. If the numbering ever changes, the comments quietly point to the wrong thing. The fix is to strip the prefixes and, where a sentence leaned on the label, reword it so it stands alone.

Most comments only need the prefix dropped and the first word capitalised. "J36: a dig's monster raid..." becomes "A dig's monster raid...". A few need more than that. "J33's start: the offline attack with team 1" turns into "The offline attack's start with team 1". "J33's cost" becomes "The offline attack's cost", because the test name OfflineAttack_OwnHeroesSpendVitality_TheBorrowedHeroNone shows that is what it covers. "J30/J31 checks" becomes "Team checks", which fits a test about friends' heroes in teams. The header keeps its list of topics and only loses the parenthesised codes. The Issue 31 dividers keep their topic as a plain heading: "Units, bullets and buffs" and "Battle flow".

I considered keeping the codes in a separate mapping comment at the top. I rejected it because that keeps the same opaque dependency in one place. Each description is already complete without the codes.

I need to be careful that only comments change. Numbers inside the sentences are not reference labels and must stay. The dialog ids 10119, 10108, 10109, 10115, 10022 and 10030 match ids the tests assert on, and "socket 192" and "10 s" are real details. The edit has to touch only the leading tags. Other test files probably carry the same kind of labels and need the same cleanup, so I'll search the project for the J and B patterns and "Issue" to be consistent.

No new test is needed, since no behaviour changes. The check is that the file still compiles and that the facts in BattleTests still pass unchanged. The method names and assertions stay byte-for-byte the same.